When a troop is upgraded with the Upgrade Manual, the player's local state stays stale. Only the manual's count drops; the troop's new level, the gold spent and the rubies charged for a charm are not reflected until something else refreshes the player. The troop upgrade page also cannot be driven through its charm icons in play tests. The complete path should be covered and kept correct: the manual is offered when none is held, bought, and then used with the luck charm. Afterwards the troop's level, items, gold and rubies should all match the server, and the upgrade button should work again.

Today `UseItemForTroopUpgrade` in `PlayerProxy` sends the item use and, on reply, calls `TakeItems` for the quantity. It then fires `ITEM_UPDATED` and hands the reply to the caller. `TroopUpgradeProxy` reads the upgrade out of that reply, but the player's city is never updated from it. The reply carries the troop's new level, the gold the level costs and the rubies for a chosen charm, and none of that reaches the client. That is the cause: the upgrade succeeds on the server while the client keeps the old gold, rubies and possibly the old level.

Rather than hand-patching each field, I want the reply's player and city taken whole. I'll route it through the shared path that applies an item response (`ApplyItemResponse`), passing the name and quantity so the item count still drops. I still need to check that this path sends the same update notification the old code sent, so listeners on `ITEM_UPDATED` keep working. The alternative is to recompute gold and rubies locally from the level and charm. That would duplicate server rules and drift from them, so taking the reply is the better fix.

For the play test, the host's wiring for `TroopUpgradeUnLock` only forwards `ClickUpdate` from `UpgradeButton`. Choosing a charm means tapping its icon, so `OnItemA`, `OnItemB` and `OnItemC` must also be sent from `ItemAIco`, `ItemBIco` and `ItemCIco`. Without that, the test cannot pick the luck charm.

The city test already gets as far as the buy dialog offering `UpgradeManual`, and it asserts that no `/units/upgrade` request went out. I'll extend it to press the row's buy-and-use button and wait until the player holds one manual. Then it closes the dialog, picks the luck charm (`ItemBIco`) and presses upgrade. It should pin down that the level label ends in 3 and that the server's Conscript level is 3. The server's manual count should be 0 and gold should be down by the level's 300. Rubies should be down by 20, which is 10 for the manual and 10 for the charm bought with the upgrade. The upgrade button should come back enabled, since a stale client state could leave it off. After that, the existing evolution part of the test carries on unchanged.